Several names and comments in the process utilities mislead readers. The `HasCompleted` summary says it reports whether the process is still running, which is the opposite of what the name says. Local variables such as `barPro` and `rootProcess` do not describe what they hold. Anyone maintaining process-kill and lookup code can misread its intent. The documentation and local names should match what the code actually does, with no change in behaviour.

`HasCompleted` carries the summary "Get whether the process is still running", which inverts the meaning its name implies. I'm rewording it to say it reports whether the process has exited, and leaving the getter untouched. In the kill path, the result of `GetProcessById(_spawnedProcessId)` goes into a variable called `barPro`. That name is unclear and says nothing about the spawned process it holds, so I'm renaming it `spawnedProcess`. Inside `GetProcessById`, the local is `rootProcess`, but that helper looks up any PID, not only a root. A plain `process` fits better.

These are local renames only, so the null check, `Kill`, `WaitForExit` and the catch that logs and returns null all behave as before. Sibling files are getting the same treatment (`app` to `shell`, `found` to `columns`, a corrected param doc), so I'm keeping to the scope of renames and doc fixes. A new test isn't really warranted. Existing tests that cover killing a spawned process, and looking up a PID that has already exited, should keep passing unchanged.